The alert severity enum sits nested inside the EmailPageAlert class. Code in other places, such as the Send check in this view model, has to write EmailPageAlert.AlertLevel.Error. The severity levels should be a standalone type so every consumer can refer to them directly without going through the alert class.

Right now the Send-enable check compares alert levels against EmailPageAlert.AlertLevel.Error. It does this for both _errorMessages and each account's DisplayAlerts. This ties the view model to a type nested inside the alert class. I'm moving the levels out to a top-level EmailAlertLevel enum so consumers can name it without the EmailPageAlert prefix. Here that means the two comparisons become EmailAlertLevel.Error. The logic does not change. Send stays enabled only when no page-level alert is at Error and at least one account has null, empty, or non-Error alerts. The non-short-circuit & stays as it is, since both operands are side-effect-free predicates.

I could keep a nested alias inside EmailPageAlert, but that leaves two names for the same thing. Instead I'll search the project for every remaining AlertLevel reference and update them. That includes places that construct alerts and any XAML converters or bindings that switch on the level. The Level property on EmailPageAlert needs its type changed too.

A test should pin the unchanged behaviour. An Error page alert disables Send. An account with a null or empty alert list enables it. An account with only non-Error alerts enables it. Every account having an Error alert disables it.